The transfer form writes the voucher type as a bare 2, three times: on the header and on both legs. Other forms also compare against raw numbers. Nothing ties these literals to the named transaction types, so a reader cannot tell that 2 means a transfer. If the enumeration ever changes, these values could silently drift apart. The transfer type should be expressed by its name wherever it is written.

When saving, the transfer form sets TransaktionTyp to the literal 2 on mOverforingVerifikationDto. It sets the same literal on its ToAccount and FromAccount legs. A comment already warns that the three must stay in step. The value that means transfer is DataEnums.TransaktionTyp.Overforing, so I will cast that member to int in all three places. The property stays an int and the stored value should not change, provided Overforing's underlying value really is 2. I should confirm that in the enum before relying on it, and the same goes for the other members that are replacing raw numbers.

I prefer the enum member over a local constant. The double-click handler elsewhere decides whether a voucher opens in OverforingForm by testing TransaktionTyp, and it is moving to the same Overforing member. Writer and reader then share one definition, so a transfer saved here keeps opening in the transfer form. The entry dialog's switches on 0, 1 and -1 are moving to Inkomst, Utgift and ofullstandig in the same way. A test should save a transfer and check that the header and both legs carry Overforing. It should also check that the saved voucher opens in the transfer form again. The leg signs should stay untouched: the from-leg negative and the to-leg positive.